In FireRangeView's mesh generation, the local holding the outer circle's length is named fullRorationHeight, which is misspelled and does not describe the value. It should be renamed so the code reads clearly. The mesh output must stay exactly the same.

RegenerateMesh computes maxRange * 2π into a local called fullRorationHeight. It then uses that value, multiplied by pointsPerUnit, ceiled, and clamped to at least 6, as the point count for the mesh. The comment just below already speaks of the outer circumference. The name is misspelled ("Roration"), and "height" suggests a vertical measure, so it is misleading next to that comment. I am renaming it to circumference, which is the standard term for the value and matches the comment's wording.

This is a pure rename of a local inside one method. The formula, the Mathf.Max(6, …) floor and the CeilToInt rounding stay unchanged, so the output should match for any input. Nothing outside the method can refer to a local, so no other code needs updating. Any test should simply confirm the point count is unchanged, for example 126 points for maxRange 2 and 10 points per unit, as the existing comment states.